The auto-tune start path re-checks that the target is Turbo after earlier code has already (per its own comment) let only Turbo through. The duplicate guard is confusing, and if it ever failed, the method would return true with the state at Initializing and no worker running. Starting tuning should simply always start the worker.

Right now the method sets State to AutoTuneState.Initializing and records it through autoTuneDb.UpdateState. It then creates the TuneTurbo thread, replaces cancelEvent with a fresh manual-reset handle and starts the thread, but only when target is AutoTuneTarget.Turbo. The comment there says only Turbo gets this far, so the condition repeats a check made earlier. I still need to confirm that the earlier branches really return for every other target. If the inner check were ever false, the caller would get true and a state stuck at Initializing with nothing running, which is worse than the redundancy itself.

I'm dropping the inner condition so the thread setup runs unconditionally, rather than adding an else branch that resets state. An else branch would keep alive a path the earlier checks are meant to rule out. The order stays the same: dispose the old cancelEvent, create a new one, then start the thread. A test should pin down two things. A Turbo start creates and starts the worker with a fresh, unsignalled cancel event. A second start disposes the previous event. The test should also check that non-Turbo targets are still rejected before reaching this point.